The restore routine's helper is named FunDBConnectState, but it does much more than check the connection. It looks up the selected backup, kills the active sessions and runs the restore. The name misleads anyone reading the caller. The loop over session IDs also uses a redundant temporary and cast. The code should read honestly without any change in behaviour.

Right now the caller wraps FunDBConnectState in a try. It stores the result in blnResult and returns it. The helper opens a connection from m_strKJARestoreConnectInfo and returns false when nothing is selected in LvwBakInfo. It then runs sp_who, collects spids into pArraySpid and issues KILL for each. The name describes none of this, so I'm renaming it to FunRestoreSelectedBak and having the caller return it directly. The local variable added nothing. I should search the project for any other callers of the old name, since the method is private by default and probably has none outside this class.

In the kill loop, tempstr is already a string, yet it gets cast and copied into strEachSpid, which is declared up front next to strDiskPath. I'll make strEachSpid the foreach variable itself and drop it from the earlier declaration, keeping strDiskPath. This is the same kind of tidy-up going on in sibling files: unused locals and redundant aliases. Since behaviour must not change, a test should confirm two things. First, that with no item selected the routine still returns false. Second, that a restore against a test server still issues KILL for each spid collected from sp_who and then succeeds.